The selector tests are too weak. The random-start test checks the hits but not what the sample plan records: the method, the sample size and the seed. The Monitor.mdb Access import test quietly passes when the file is missing, so a broken import can go unnoticed. Both tests should fail whenever the behaviour is wrong, since CI is set up to provide the database.

Today the random-start test drives the form, collects the hits and compares them with frm.Spl beyond the header. It never looks at SPlan, so a form that picks the right records but stores the wrong method, size or seed in the plan still passes. I want assertions that the plan holds the method as iApp1 = 2, lSmpSize = 10 and sSeed = "12345". These values fit the parameters the test enters earlier, but I need to check them against that setup code.

The Access test begins with "If Not File.Exists(sMdb) Then Exit Sub". On any machine without mrtg-contrib it exits without doing anything and reports a pass. The .ci/run script installs mrtg-contrib and mdbtools, so the file should be there. I will drop the guard and fix the doc comment so a missing file shows up as a failure. I am not converting it to a skip, because skips get ignored in the same way. Local runs without the package will now fail, and that is acceptable. The form fixes in the import and amount-selector code are being made alongside, and this test should exercise them.